The language selection screen no longer agrees with the names the shared UI painter and the game screen use. It still refers to its own colour names and to a game-screen preparation call under a different name, so it probably fails to build alongside the other screens. I want it to use the same colour names the rest of the screens now use: the dark panel colour for fills and the highlight colour for the title border and the selected row. Its look and behaviour should stay exactly as they are today.

When the language screen opens, it prepares the game screen with a true argument, sets GameScr.CameraX to 100, and sizes itself to 170 by 175. When it paints, it fills the title pill and every language row with Auth.UiPainter.FillColor. It outlines the pill with UiPainter.BorderColor and fills the selected row with BorderColor before drawing its fixed 11053224 outline. The other screens now call the painter's colours PanelColor, DarkPanelColor and HighlightColor, in place of the old a/b/c field names. This screen's FillColor and BorderColor probably no longer resolve, or at best are a second set of names for the same values.

I will point this screen at the names that match what it paints. The title fill and the row fills become DarkPanelColor, which is the colour the inventory popup uses for its dark slot backgrounds. The pill outline and the selected-row fill become HighlightColor, which the popup uses for its slot borders. I could add FillColor and BorderColor back as aliases on UiPainter, but then there would be two names for each colour. One set of names across all screens is the point of the change. I will also call the game-screen preparation method by the name GameScr actually exposes, GameScr.a(true). That name is unclear, but I am renaming within this file only, not redesigning it.

The literal colours stay as they are: 5720393 for row outlines and 11053224 for the selected outline. The CameraX and size setup also stay the same. I still need to check that no other file refers to FillColor, BorderColor or Prepare. A check should confirm that the project builds, and that the screen paints the same rows with the selected one highlighted.